On the loan-pool fee screen (form FormVALREREL141), the calculated listing is read-only. Double-clicking a record row should open that record's pool schedule in the Excel workbook, the same way a user drills into a record on the related screens. Total rows should open nothing, and if the schedule cannot be produced the user should get a message listing why.

The menus that report on or copy this screen should be enabled only after a calculation, as they are on the sibling screens.

The loan file name taken from the opened workbook's path should also come out correctly whatever separator that path uses.

Today nothing on this form handles ListView1's double-click. The only way to see a pool's schedule is to run the whole file. The form already has the pieces a drill-down needs. psubOpenExcelThreadStart writes to the workbook on its own thread, and qsubPBarStartoThread starts that thread with a progress bar. alindex maps each list row to an index into almRecords, and total rows carry "No" in alindex. The calculation module's modfunFASBLoanPaymentStream141 takes a bisThisAFile flag. With that flag False and a one-record ArrayList, it builds that record's pool schedule instead of processing the file. So the handler only needs to find the record, call that function with sCalcDate and smVALREREL502FileImportDate, and hand off to the Excel thread.

Finding the record has several edge cases. An empty list exits at once. I reset iRetroViewWhichSchedule to 0 first so an earlier view's choice does not carry over. After qsubGetListViewIndex sets qIndex, a "NO" entry means a total row and exits. I wrap the lookup in a Try because alindex may hold something that is not a number, or qIndex may be out of range, and either way I just leave. I also check the index against almRecords.Count. For errors I follow the pattern alFASBErrors seems to use: a count below 2 means no real errors, so the workbook opens. Otherwise I join the entries from index 1 onward into a qsubOK message titled "Unable to produce schedule". Either way I reset alFASBErrors afterwards so the next click starts clean.

For the menus, the sibling screens key enablement off LabelF8's visibility, since it appears only after a calculation. A VisibleChanged handler keeps this form in step without touching every place that shows or hides the label. The form can carry either old MenuItem menus (mmenuF8, mMenuF2, mmenucash) or ToolStripMenuItems (menuReportsThisScreen, menuReportsReportList, menuCashFlow, menuFileCopy). Each menu system holds only its own items, so I skip Nothing entries rather than assume both exist.

For the file name, the current code splits the opened path on "\" only. A path from the file dialog with another separator would then keep its folders in sLoanFileNameOnly. Passing the path through System.IO.Path.GetFileName first uses the platform's own separator. The existing "\" split and the cut at the first dot stay, so "202403Loans.v2.xlsx" still yields "202403Loans".

Tests should pin down several things. Double-clicking a total row, or clicking with an empty list, starts nothing. Double-clicking a record row sends that one record down the schedule path and opens the workbook. When alFASBErrors holds real errors, the message appears and the list is cleared. The listed menus are disabled before a calculation and enabled once LabelF8 shows. A path with non-backslash separators gives just the base name.